Handing performance records over to invoicing fails when the services page is opened in project mode: the permission check for processing invoices rejects that mode outright. Project mode should be checked like the order mode, against the user's rights for the order, so invoicing works from there too.

Before the hand-over, the code decides `hasPrerequisite` by switching on `Parent.PageMode`. Intern checks "ProcessInvoices" against the participant, Auftrag checks it against the single order in `LoadParameters.AuftragIds`, and Global checks it with no responsibility scope. Any other mode falls through to `_ => throw new ArgumentException()`. Project mode has no arm, so it lands in that throw. I could give Project its own arm with some other scope. But a project view is probably scoped to an order as well, so the simplest correct fix is `Auftrag or Project` sharing the order-based check.

The edge case is `AuftragIds.Single()`. It throws unless there is exactly one id. I still need to look at how project mode fills `LoadParameters` to confirm it carries exactly one order. A test should open the page in project mode with one order. It should assert that no exception is raised, and that the result follows the user's "ProcessInvoices" right on that order with `PageRightZuständigkeitart.Auftrag`.